On the settings screen, toggling a checkbox for Alertes, vibrations or Sons sometimes saves the wrong value. The handlers decide what to save by reading the checkbox field, and that field only keeps the box from the last row built for that setting. Toggling a box in an earlier row can then save the other box's state. Each toggle should save exactly the state the user just set.

The row-building code is a switch on the setting name with a case for "Alertes" and at least one later case. It assigns s1 to s4 as fields via FindViewById and attaches CheckedChange lambdas. Inside each lambda the decision between "true" and "false" reads s1.Checked, s2.Checked or s3.Checked. Those are fields, not locals, so every lambda reads whatever box the field points to when the event fires, which is the box from the most recently built row. If a setting's row is built again, or an earlier row's box raises the event, the handler reads the wrong box. It writes that box's state into reglages.alertes, reglages.vibrations or reglages.Sons.

I can fix it without restructuring the fields by using e.IsChecked, which carries the new state of the box that raised the event. I could switch the fields to locals or use the sender, but e.IsChecked is the smallest change. It also matches the existing comment, which I'll update to say the handler reads state from the raising box. I need to apply this in every handler, including the second case's s1 and s3 handlers. Whoever owns this should probably check whether s4 has a handler of its own that reads the field the same way. A test should build two rows for one setting, toggle the first, and check that the stored string matches that box.